When the scene pauses AI, it skips each non-servant creature's whole update rather than only stopping its thinking, so paused NPCs stop moving and animating entirely. Pausing should stop only their AI. Separately, the local player's activity stats currently can't be read through its activity component.

Today the scene's update loop checks aiPaused per creature and calls OnUpdate only for LocalServants while AI is paused. Every other creature therefore freezes completely: movement, skills in flight and anything else OnUpdate drives all stop, not just decision making. The AIComponent's own Update has its own early-out for aiID, thinkTime, a playing skill, readiness and a missing scene, so the natural home for the pause is that same guard. I'll give AIComponent a plain paused field, check it there, and let the scene call OnUpdate on every creature. The scene then pushes its aiPaused onto each non-servant creature's aiComponent when the creature is registered. Creatures already present when the pause toggles probably still need the flag set wherever aiPaused changes, which I need to check. thinkTime keeps counting down while paused, so a creature may think right away once unpaused; that seems acceptable.

ActivityComponent is currently empty. LocalPlayer now constructs it with itself, so it can return owner.FullPlayerData.activity_stats_. A test should check that NPCs in a paused scene don't pick skills but still update, that servants keep thinking, and that GetActivityInfo returns the player's stats.